The product history window has several problems. The sales tab skips reloading when only one date bound matches the last request, and the stock tab reloads only when both bounds change. The two "previous" navigation buttons never show their captions. A failing history query leaves the loading spinner stuck. The results list reverses the order of the chart's data. Closing the employee filter with nothing selected throws. A rejected product save does not flag the code field. The export save dialog gets a malformed file filter. All of these should behave correctly.

The history tab's reload guards disagree with each other, and both are wrong. In the sales branch the early return fires when the product is the same and either _fechaInicial or _fechaFinal equals the stored _salesDateRange bound. So if the user moves only the end date, nothing reloads. The stock branch has the mirror problem: it calls RefreshHistorial only when both bounds differ or the product changed. I'm making both use the same rule. Reuse the data only when the product and both bounds match, and reload when either bound differs. The comments above each condition will say this too.

The navigation captions are copied from btnPrev and btnNext onto four visible buttons. btnNextt and btnNex receive Content, but btnBackk and btnBack receive ContentStringFormat. A format string with no content renders nothing, so the back buttons stay blank. They should get Content like their siblings. The ToolTip lines are already fine.

RefreshHistorial shows LoadingSmall and queues RefreshHistorialData on a thread-pool thread. If that method throws, nothing catches it. An unhandled exception on a pool thread probably brings the process down, and the spinner never goes away either way. I'll wrap the call in a try/catch inside the work item. The catch hides the spinner through Dispatch, because the comment already states that every control update from the worker must be marshalled. I'm choosing a catch in the worker over guarding each query inside RefreshHistorialData, since I can't list every failure point up front. The cost is that the exception is swallowed silently. Whether it should also be logged still needs a look.

The sales data has an ordering bug. salesData is handed to radChart via Dispatch, and then the same list is reversed in place for lstResultadoVentas. The chart holds a reference to that list, so it probably ends up showing newest-first too, depending on when the dispatched lambda and the binding run. Copying into a new List<VentasInforme> before reversing keeps the chart oldest-first and the result list newest-first.

Several smaller fixes are also needed:
- When the employee popup closes, SelectedItem is cast directly to EmpleadoRow and dereferenced twice, so an empty selection throws. Using an "as" cast with a null check lets "no selection" mean the same as "Todos": no employee filter.
- In the product save validation, the path that ends the region currently falls through without rejecting the save. I'll mark the txtCodigo Text binding invalid with a ValidationError and return false, so the user sees the code field flagged. That branch is probably the duplicate-code case, which I'll confirm against the region's contents.
- GetDefaulExt produces "*.ext | X File". A Windows file dialog filter expects "description|pattern", so it becomes "X File|*.ext" with the lowercased format in the pattern.

Tests should pin down each fix:
- The sales tab reloads when only the start or only the end date changes, and does not reload when product and both dates are unchanged.
- The stock tab reloads on a single-bound change.
- After the caption copy, the back buttons' Content equals btnPrev.Text.
- The chart order stays unchanged while the list is reversed.
- A null employee selection yields a null _selectedEmpleado.
- The filter string for a given format has the description first.
- A forced exception in the worker hides LoadingSmall.